Tapping the time field sometimes does nothing. On devices whose time format TimeSpan.Parse cannot read, such as 12-hour "2:30 PM" style strings, opening the time picker fails quietly: an exception is logged and no picker appears. The picker should open for every device time format, preselected to the current selected time.

The select-time command calls TimeSpan.Parse on SelectedTimeString and passes the result as the picker's preselected time. That string is built in the SelectedTime setter from the TimeSpan's ticks through ToDeviceFormatString, so its shape depends on the device's locale and clock settings. Any format TimeSpan.Parse does not accept throws before ShowMaterialTimePicker runs. The catch logs it and the picker never opens, so the user only sees a dead tap.

The string is derived from SelectedTime, so parsing it back only recovers a value the view model already holds. I'll pass SelectedTime straight to ShowMaterialTimePicker. I could parse with the device culture or a fixed format string instead, but that keeps a fragile round trip for no gain. The string stays for display only. I'll update the setter comment, which still says the command parses the string. A test should set SelectedTime, run the command under a 12-hour or otherwise non-invariant culture with a mocked IMaterialPickers, and check that the picker opens with that exact TimeSpan.